Several number and string helpers in the JSON code give wrong answers without any error. Doubles are written with only 9 significant digits, and the text is cut at 20 characters, so large or precise values such as -12345678901.25 or -1.2345678901234567E+300 do not read back the same. The narrowing `TryAsInt32`, `TryAsUInt32`, `TryAsByte`, `TryAsSByte` and similar methods on `JsonNumber` return true when the value does not fit. Equal `JsonNumber`s built from `ulong`, `long` and `double` can hash differently. `Substr.Split` drops a trailing empty part. `TryParseFloat` accepts text such as "1.2.3" or "2.5x". All of these should behave correctly and be covered by tests.

Double output goes through `ToStringF9`, which formats a double with "G9". `WriteF64` then appends at most 20 characters of that text. So a double is rounded to 9 significant digits before it is written, and a long exponent form can be cut short. I will format doubles with "R" so the text is the shortest form that reads back to the same value. I will also stop truncating in `WriteF64`. The float and decimal overloads keep "G9", and I will update the summary comment to match. The builder test should write -12345678901.25 and -1.2345678901234567E+300 into an array and expect that exact JSON text.

The narrowing `TryAs*` methods get an `i64` or `u64` through the wider method, cast it down, and return only the wider method's success flag. An out-of-range value therefore comes back truncated, with true. The fix is to also require that the cast result equals the wide value. That comparison works for both signed and unsigned types without listing each type's min and max. Tests should cover 4294967296 for `uint`, 300 for `byte`, 2147483648 for `int` and -129 for `sbyte`, and check that -128 as `sbyte` still succeeds. For hashing, `GetHashCode` uses `m_value`, which probably differs between integer and double storage even when `Equals` treats the values as equal. Hashing `AsDouble` instead makes 3UL, 3L and 3.0 fall into one set entry. Very large 64-bit integers may share a hash after rounding to double, but that is allowed for a hash.

`Split` loops while `i < m_length`. When the string ends with the separator, the loop exits before the last, empty part is produced, so "a,b," gives only two parts. I will let the loop reach `m_length` and move past it after the final part. With `RemoveEmptyEntries`, the empty tail must still be left out, so that case should still give 2 parts.

`TryParseFloat` turns every character after the sign, apart from the dot that starts the fraction, into digit arithmetic, whether or not it is a digit. I will reject any non-digit in both the integer loop and the fraction loop, for both the positive and negative branches. The test cases "1.2.3", "1a", "2.5x", "-1.2.3", "-4a" and "-2.5e" cover a second dot, letters in each part, and both signs.